The test fixture that snapshots and resets the static mission data before each test leaves the per-rarity variant buckets, both the plain arrays and the per-environment maps, filled from the previous run. Init then adds its variants to those buckets a second time. Each test should start from empty buckets so results don't depend on test order or on how many tests ran before.

The fixture walks the static fields of the mission info type by reflection. It saves each value, cloning arrays, so that it can restore them later. For fields of type Dictionary<string, int> it also sets the field to null, because the index maps are built once from the first lists they see. The rarity buckets are not reset. These are the arrays of List<MissionVariantInfo>, plus a Dictionary keyed by EnvironmentTypes whose values are such arrays. Init probably appends variants to whatever buckets it finds, so a second initialisation in the same process doubles their contents. Any counts or random picks that depend on those buckets then drift.

I don't want to null these fields, because Init probably expects the arrays to already exist with the right length. Instead I'll replace each one with fresh empty lists of the same shape, using Array.ConvertAll for arrays and rebuilding the dictionary key by key. The saved snapshot still holds the original objects. The array clone is shallow, so the lists inside it are the originals, which is fine for restoring. EnvironmentTypes needs the Paris.Engine.Scene using. A test should check that running Init twice leaves the bucket sizes the same.